The helper that decides whether the level hint appears above or below its anchor is hard to read. It has a misleading name, a misspelled parameter, and a local variable with a meaningless name. Anyone touching the hint placement has to puzzle out what "koef" and "num2" mean. The helper and its pieces should be named for what they do: a vertical offset and the space the hint needs. The placement behaviour must stay exactly the same.

`UpOrBottomKoef` returns a signed vertical offset that the caller adds to the hint's local y. It reads the parent's anchored y as an absolute value via `GetModule`. Then it compares that against the absolute y of the current point plus the new point's height plus the incoming `koef`, which is really the gap. If that space isn't strictly exceeded, it returns the negated, sign-adjusted offset. With no `allreadyUp` value it returns the signed offset. Otherwise it returns the absolute offset, positive when already up and negative when not. "Koef" is not a coefficient at all, "num2" says nothing, and "allreadyUp" is misspelled.

I'm renaming the method to `UpOrBottomOffset`, the parameter to `offset`, the flag to `alreadyUp`, and `num2` to `requiredSpace`. I'm also updating the single call site in the hint positioning code. The method is private, so that call site is probably the only caller, but I'll search the project to confirm. I'm keeping the reassignment of the parameter after computing the required space, because the order matters: the space check uses the unsigned gap. Rewriting the logic or replacing `GetModule` with `Mathf.Abs` would be tempting, but it is out of scope for a pure rename. No test needs new assertions. The hint should land at the same positions as before for anchors near the top and bottom of the parent.